The host builds scenes in code and fills a component's null serialized fields for it, but that only covers UI widgets, GameObjects and databases. The menu scene needs more: views hold fields of the game's own component types (some of them list-item prefabs), and plain serialized classes inside a component carry widget fields of their own. Today all of these stay empty, so the menu's views break when they use them. Filling should also cover the game's own component fields, with prefab fields given a prefab of their own, and reach into the game's plain serialized classes.

Right now Fill(Component) takes the serialized fields that are null. A ScriptableObject field gets Resources.Load by its type's name. A GameObject or widget field gets a new child with a RectTransform, named after the field, and a widget field also gets the component added. Every other kind of field stays null. SerializedFields walks base types until it reaches MonoBehaviour. For the menu views that is not enough. DailyRewardView, for example, has DayRewardUIItemPrefab, and MenuScene then calls Child on its transform, so that field cannot be null. Components such as LevelDisplay and LevelUpView also hold fields that point at the game's own components.

I'll split Fill into a public entry and a private recursive Fill(object target, Transform parent), plus a Child helper that makes a RectTransform child. A field of the game's own Component type, checked by its type's assembly against SceneContext's, gets a holder and is then filled recursively through the public Fill. If the field name contains "Prefab", the holder comes from GameObject.CreatePrefab with the type's name. Otherwise it is a child named after the field. Plain serialized classes are never null, since Unity constructs them, so I can't rely on the null filter for them. A non-null value whose type is a serializable class from the game's assembly gets recursion with a child named after the field as its parent. That way its widgets land under their own node and don't collide by name with the outer ones. The null filter moves into each branch. SerializedFields also stops at object, which makes the walk for a plain class end where it should.

I went with matching on the game's assembly rather than on any Component. Filling Unity or third-party component fields would create objects nobody asked for. Edge cases need a look. Strings are classes but live outside the game's assembly, so they're skipped. Arrays of game types probably report the game's assembly and count as serializable, so they would just get an empty child node; that's harmless but worth checking. A game component whose fields chain back to its own type would recurse without end, so I should check that no menu component does this. The prefab holders are not parented under the scene, which is intended for templates. Branch order still matters: ScriptableObject and widgets are checked before the game-component case.

A test should build the menu scene and check several things: DailyRewardView's prefab field is non-null and is a prefab-created holder, and a plain serialized class's widgets sit under a child named after its field. It should also check that fields already set are not replaced and that databases still load from Resources.